Working-set calls misbehave when the kiosk engine runs as a 64-bit process. The request to page out as much of the process as possible, and `kernel.setworkingsetsize`, pass sizes that Windows can misread there, so trimming may fail or set a wrong size. Both should behave the same under 32-bit and 64-bit.

The `SetProcessWorkingSetSize` import declares both size parameters as `int`, but the Win32 function takes `SIZE_T`, which is pointer-sized. In a 32-bit process the two match. In a 64-bit process only the low 32 bits are filled, and the upper half is not guaranteed. The trim path relies on passing -1 for both sizes, meaning `(SIZE_T)-1`. Passed as an `int`, that is likely read as 0xFFFFFFFF or as garbage, not as all ones. So the "page out everything" request probably either fails or becomes a real size of about 4 GB.

My fix is to declare both parameters as `IntPtr`, which is pointer-sized on either platform. I'll wrap each argument with `new IntPtr(...)`, which sign-extends the `int`, so -1 becomes all ones on 64-bit. I'm keeping the public `int` signature of `SetWorkingSetSize` and its comment about the int.MaxValue ceiling, since widening it would change the script-facing function. One edge case: any other negative value passed to `kernel.setworkingsetsize` also gets sign-extended, the same as -1. A test should run as a 64-bit process and confirm that the trim call returns true and that explicit in-range sizes are accepted.